The data classes in the app use a mix of naming styles: CLSProducts, CLSPRDVahedMulti and CLSUser, with members like ID, sell1 to sell8, name, ID_PRODUCTS, V2ID, V2QT and DepotID. This clashes with normal .NET conventions and makes the code harder to read. These classes are moving to consistent Pascal-case type and member names, and every caller has to follow. The invoice line detail screen is one of those callers. It must keep working exactly as it does today: price level cycling, the price level label, second-unit handling, the depot default, product lookup by code and opening the product picker.

This activity edits one invoice line and leans on the old data-layer names throughout. A price tap builds a CLSProducts from _PRDID. It returns early when ID is 0, then walks sell1 through sell7 to pick the next level, and falls back to sell1. RefreshSum walks the same fields to choose a Sell1Title to Sell8Title label. The PRDID setter fills the name, the first sell price and ID_PRODUCTS into the code box, and loads a CLSPRDVahedMulti. It shows the second unit only when V2ID > 0 and V2QT is above 0 and not 1. The depot defaults to Abs of CLSUser.DepotID. The code-box handler looks a product up by code and accepts it only when ID > 0 and name is non-blank.

The data classes are being renamed: CLSProducts becomes ClsProducts, CLSPRDVahedMulti becomes ClsprdVahedMulti, CLSUser becomes ClsUser, and the members change to Id, Name, Sell1 to Sell8, IdProducts, V2Id, V2Qt and DepotId. The static title fields keep their names and only move with the type. Once those types change, this file stops compiling, so every reference here has to follow. I could keep the old names as obsolete aliases or forwarding properties. That would leave two spellings for the same data and postpone the cleanup, so I would rather update each caller directly, as the adapters and the pish-factor activity already do.

The product picker reference also changes. The browse handler uses typeof(IXRIVAN.Activities.Product_List_Activity), but that activity probably now lives in the IXRIVAN namespace. I still need to confirm where it is declared before I point the intent at IXRIVAN.Product_List_Activity. If I get this wrong, compilation fails rather than the app misrouting at runtime, so the compiler will catch it.

Behaviour must not move. The cycle still stops at the first of two levels that share a price. Any price not found among levels 1 to 7 still returns to level 1. The V2Qt > 0 guard still protects the division when converting the main quantity to the second unit. The second-unit multiplication still gives 36 for 3 units with a factor of 12. The PishFactor_VID extra still sends the second unit id as text even when that unit is hidden and may be 0. IdProducts still needs to be text, because it goes straight into SetText for the code box. I should check that its type did not change in the rename.

The other callers show a related shift. The grid and horizontal adapters used to take Cache.MultiVahed with FirstOrDefault, which returns null for a product with no row, so their V2ID check throws. They now construct the multi-unit object per product, and a product without a row gets an empty one with V2Id 0. This screen already uses the constructor, so it gets that same empty-row behaviour. Its visibility check is unchanged apart from the names. The rest of the project still needs a sweep for leftover old names: CLSPishFactor with HID and ISTemp is being renamed alongside these.

A test should pin down the unchanged behaviour. Tapping the price with a product whose levels all differ should cycle through 1 to 8 and back to 1. A manual price should reset to level 1. The label should name the lowest matching level. A product with V2Qt of 1 or 0 should keep the second quantity box hidden. A code lookup that finds no product or a blank name should leave the current product in place. It should also check that the picker intent resolves to the right activity class after the namespace change.